The chat deny filter misses a banned word whenever a longer banned word begins with it and the text stops short of that longer word. With "ab" and "abcd" banned, "abc!" comes through unmasked. It should come out as "**c!", because the shorter banned word must still be caught.

At each start position i, the filter walks the trie as deep as the content allows and counts every step into denyEnd. Only after the walk does it ask whether the node it stopped on has the (char)0 end marker. For "abc!" with "ab" and "abcd" banned, the walk goes through a, b and c and then stops on '!'. The 'c' node has no marker, so the whole match is dropped, even though the walk passed the marked 'b' node on the way.

My fix is to remember the longest complete word seen along the walk. I will start denyEnd at denyBegin + 1 when the first node already carries a marker, and at denyBegin otherwise. On each deeper step that lands on a marked node, I set denyEnd to j + 1. Then "no match" becomes denyEnd == denyBegin, not a check on the final node. I chose this over backtracking after the walk, because keeping the best end as I go needs no second pass. The comment above the loop also needs rewording to match the new behavior. The test should build a filter with "ab" and "abcd" and check that "abc!" comes out as "**c!".